In the setup tool, the local variable that holds a team looked up from the team service is called `ifoundationTeam` in three places. These are the team configuration step, the method that adds a query as a team favorite, and the method that resolves an "assigned to" display name against team members. The name is unclear, reads like a typo, and makes these already dense methods harder to follow. I want the variable given a plain, readable name in all three places, with no change at all to what the tool does.

Right now three spots fetch a `TeamFoundationTeam` by name from `_tts.QueryTeams(_selectedTeamProject.Uri)`, and each keeps the result in a local called `ifoundationTeam`. The first is in the setup loop, just after team creation, where the name comes from the `Name` element of the XML. The second is in the favorites method, which uses the team's identity to build the property key and then writes the property back. The third is in the member lookup, which matches `assignedTo` against expanded membership. The name is unclear. It looks like a garbled "TeamFoundation team" with a stray `i`, and someone reading it could take it for an interface or some other kind of object. Nothing is broken. The problem is only that it is hard to read.

I'll rename each one to `team`. It is short, it matches the type, and it reads naturally at every use: `team.Identity.TeamFoundationId`, `team.Identity.SetProperty`, `team.GetMembers`. In two methods the declaration is `var`, and in the loop it is typed explicitly. I'll leave those declarations as they are, because switching `var` against explicit types is a separate style choice and would make this rename noisier. I'll also leave the two query styles as they are, `Where(...).FirstOrDefault()` and `FirstOrDefault(predicate)`. Making them consistent would be nice, but it belongs in another change.

All three variables are locals, so nothing outside their methods refers to them. Still, I need to check that `team` does not clash with anything else in scope. The setup loop may declare other locals or lambda parameters with that name, and in C# a clash there is a compile error, not silent shadowing. The existing lambdas use `t`, so they are fine. I also need to catch every use in each method, including the three in the favorites method, the key, `SetProperty` and `UpdateExtendedProperties`, so that no reference to the old name is left behind.

Behavior stays exactly the same, including the weak spots the comments already describe. A null result from the lookup still throws on the next dereference. The favorite key still gets a new GUID on every call. The member lookup still does one server round trip per work item. I'm not touching any of that. Those comments talk about "the team" and "the result", not the variable name, so they stay accurate as they are.

No test should need to change. The main check is that the project compiles with no leftover references to `ifoundationTeam`. After that, a quick run of the setup flow against a test project should give the same team configuration, favorites and assignments as before.